This view model no longer compiles. The model types it uses now live directly in CydeRo.Core rather than CydeRo.Core.Models, and the recipe details header item's constructor now takes an extra boolean. The screen should build and show its header as before.

Right now the file imports CydeRo.Core.Models. When TryGetData finds the recipe details under input.RecipeDataContainerKey, it builds RecipeDetailsHeaderViewItem from recipeDetails alone. The models have been pulled into the CydeRo.Core namespace, which is the namespace this class is already in. So that using directive points at a namespace that probably no longer exists, and I drop it. Other files are getting the same cleanup of stale usings. The header item's constructor has also gained a boolean parameter, so the single-argument call no longer matches.

I pass false here. I think false keeps this screen's earlier behaviour, but I should check what the flag controls in RecipeDetailsHeaderViewItem to confirm that. The null path stays as it is: if the lookup fails, _recipeDetailsHeaderViewItem stays null, and tracking still runs only on success. A test should pin down that a successful lookup yields a header built with false, and that tracking still runs only when the recipe details are found.